The colonias endpoint returns only part of the data. When the query yields several groups of colonias, the response holds just the last group instead of all of them. The controller also uses a fixed database connection string in code, not the one set in the web configuration. Both should be fixed.

In the colonias controller, `connectionstringprd` is a literal string that points at one development database. So changing environments means editing code, even though a comment elsewhere says the connection should come from the WEBCONFIG. I want it read from `ConfigurationManager.ConnectionStrings["Connection"]`, the same way in every controller. One caveat: a missing "Connection" entry now fails when the controller is built, so the config files need a look.

The data bug is in the loop. Each pass builds `ObjLoops1`, fills in each item's "location", and then assigns it straight to `ResponseColonias.data`. Every later pass overwrites the one before it. Instead I merge each `ObjLoops1` into one accumulating `jsonArray` and set `data` to that. I need to check that `jsonArray` is declared once, outside the loop, or the bug stays. A test should run a request whose query gives several groups and check that all colonias, each with its location, come back in the result.